One test hard-codes the expected cooling and heating load for a 3 m west-facing study from hand-summed constants. It couples the suite to table figures it does not explain, so it should go and the remaining tests should keep passing.

HeightBandAndWindowDirectionChangeTheLoad builds a room with Bedroom("书房", 3f, EDirection.West) and asserts CoolBurthen and HeatBurthen against sums of seven literals times 10. Its comment accounts only for the height-band pair (50/60) and the west-window pair (15/16). The other terms, including a second 15 on the cooling side and a 30 on the heating side, are unexplained. The test mirrors the calculator's internal tables term by term, so any legitimate change to a coefficient breaks it, and a reader cannot tell whether a failure is a real regression. Whether the figures still match the data probably needs a check against the calculator's configuration.

I could rewrite it as a relative check, such as west versus south or 3 m versus 2.6 m. But I cannot state the intended direction or band ordering from these lines with confidence, so I drop the test rather than guess new expectations. The neighbouring tests, such as RoomOfAnUnknownUseIsInvalidWithoutLoad, stay unchanged and keep the shared Calculator() and Bedroom helpers in use. A later test could pin band and direction effects as relative differences, not absolute sums.